When a service type's plans are already loaded, PCOOrganization.FindPlan never answers. The callback only fires when Plans changes, and an already-loaded set never changes. Callers that look up a plan a second time just hang. FindPlan should answer right away with the matching plan, or null if none matches.

Right now FindPlan subscribes OnServiceTypePropertyChanged to the service type, then calls LoadPlans. It answers only when a "Plans" change arrives and Plans is non-null. The existing comment itself says already-loaded plans return at once and never raise the event. So on that path the handler never runs, the callback is never invoked, and the subscription is left hanging. I want to keep subscribing before LoadPlans so a load that completes synchronously still gets caught. After LoadPlans returns, if Plans is non-null and nothing has answered yet, I unsubscribe and answer directly. A local answered flag, set in both places, ensures the callback fires exactly once even when the event path already handled it. The comment needs rewording to match.

The test should build a PCOServiceType with Plans already set and give the organization that service type through Reload. It then calls FindPlan and asserts that exactly one answer arrives and that it is the same plan instance.